The ClansSetCompletedPresenter still imports its Contracts (Balance, Settings), Ext and Viper namespaces under the old SM prefix. Those libraries now live under BRITEVEX, so the file has to follow the rename and keep compiling with the rest of the SlotoCardsV2 feature.

Right now the presenter, which derives from PresenterBase<SetCompletionResult>, brings in SM.Contracts.Balance, SM.Contracts.Settings, SM.Ext and SM.Viper. PresenterBase probably comes from the Viper namespace. The same libraries are being moved to BRITEVEX.* across the codebase, as other presenters and controllers in this feature set show, so once the old SM namespaces go away these directives will no longer resolve. I am only renaming the prefix on those four directives. The SF.Common ones and the directives that are already BRITEVEX stay as they are. Leaving other SM namespaces in place elsewhere, such as SM.Utility, is deliberate because those have not moved.

I am not adding aliases or shims. The change is purely mechanical, and the type names stay the same. What still needs a check is that BRITEVEX.Ext provides the same extension methods SM.Ext did. Other files also use string-keyed event-bus channels such as "SM.Arena:Coins", and those need the same prefix change so publishers and subscribers still match. A full build of the feature is the main test. For those channels, a test should confirm that both the publisher and the subscriber use the identical BRITEVEX string.